Each call to ProcessStart (with or without parameters) leaves the new process's thread and process handles open, because the process information returned by CreateProcess is discarded. On a long-running Windows CE device that launches programs repeatedly, these handles pile up. ProcessStart should release them, because no caller waits on them. Its return value and error reporting through Marshal.GetLastWin32Error should behave as before.

Both ProcessStart overloads build a ProcessInfo, pass it to CreateProcess from coredll.dll and return the result directly. When CreateProcess succeeds it fills pi4.hProcess and pi4.hThread, and nothing closes them. Neither handle is returned, so the caller cannot close them either. Every launch therefore leaks two kernel handles. The fix is to import CloseHandle from coredll.dll and call it on both handles before returning. The other route would be to return the ProcessInfo so callers can wait on or close it. That changes the public signature, and the current callers only need a yes/no answer, so I'm keeping the bool.

I keep the CreateProcess result in a local variable, close the handles, and then return the stored value. One edge case is failure. The handles in pi4 are then probably still zero, since it is freshly constructed, and CloseHandle on zero does nothing harmful. However, CloseHandle is also declared with SetLastError, so its failure could overwrite the error code the summary promises to callers. I should check that, and if it matters, only close the handles when blStarted is true. A test should launch a program many times and confirm that the handle count stays flat. It should also start a missing image and confirm the result is false with the original error code.